Each test in the backend test classes, for example the warehouse and bin-list tests, registers a fresh connection with the service host before it runs. The test company allows only a few connections. As tests are added, the suite can run out of connections, and later tests fail for reasons unrelated to what they check. Each test class should open at most one connection and share it among its tests. That keeps the suite within the company's limit and makes failures reflect real behaviour.

Today each test method in this class calls ServiceHost.Register() itself and passes the resulting token to ServiceHost.Client. This class has two tests, so it registers two connections, and every other test class does the same. The test company only permits a small number of connections. The total across the suite grows with the number of tests, which is the real cause: registrations keep piling up until the company refuses new ones. These tests don't need separate identities. They only insert their own rows and call read-style routes.

I'll give the class one static token that is registered lazily on first use, a Lazy<string> over ServiceHost.Register, and have each test build its client from that. Lazy gives thread-safe, run-once initialisation, and no test pays for the registration until a test actually runs. I could use an xUnit class fixture instead, but that means constructor plumbing in every class. A static Lazy is a one-line change per class and keeps the test bodies as they are. The cost is that tests in a class now share connection state. That looks acceptable here because each test uses distinct codes (A10*, A12*). Any class whose tests depend on per-connection state still needs a look.

The same edit goes into the other test classes: barcode decoder, bin location, batch number, batch/serial and misc. In misc, a couple of tests use the raw token directly, so those read Token.Value too. Each file needs a using System for Lazy where it doesn't have one already. The tests' own assertions stay the same. What matters is that each of these classes now registers one connection rather than one per test.